When a script uses job O16 to create an OPC UA server configuration (subtype OpcUa.ServerConfiguration) and passes a nodeset file, the file does not end up properly in the new server interface. The configuration should be created under the given name, its nodeset should be imported from the given file, and the job's result should report how the import went, followed by the nodeset's size in bytes. Other subtypes should keep working as they do now. Scripts need this so they can build a working server interface from a nodeset in one step.

Right now O16 builds one Common.Create command for the folder in args[0]. Its subtype is args[2], or OpcUa.ServerConfiguration when none is given. The initializer carries the name from args[1] and, if a fourth argument exists, an XMLFilePath set to that file's full path. After running the command, the job looks up the new child by name and returns the described result, then either "; no interface <name>" or the byte length of the child's ServerInterfaceFile blob. For a server configuration, it looks like the create handler does not use XMLFilePath the way it does for other subtypes. The way a script makes one of these is probably the older call: create with the name only, then import the file into the new object. So I want O16 to follow that order for this one subtype.

My plan is a flag that is true only when a file is passed and the subtype is OpcUa.ServerConfiguration. When the flag is set, XMLFilePath stays out of the initializer. Once the created child is found, I run the ImportServerInterface command on it through the same handler. It gets a Parameters list holding a single "path" pair with the raw args[3], and a mapper. I also considered keeping XMLFilePath and importing as well, but that risks a double import, and it does not match how scripts actually do it. All other subtypes keep the initializer path exactly as now. The flag holds that difference in one place.

The import command expects an IMapper to turn a script path into an absolute one. For that I add a small private class whose GetAbsolutePath resolves its first argument with Path.GetFullPath against the working folder. That gives the same result the initializer path gave before. I still need to check whether the import calls anything on the mapper besides GetAbsolutePath. If the create step fails and no child comes back, the import is skipped and the existing "no interface" suffix still applies. The create result now becomes a string early, so that "; import <result>" can be added to it before the size suffix.

The test should run O16 with a folder, the name "Machine", the OpcUa.ServerConfiguration subtype and a nodeset file. It should check the whole string: the created object's description, then "; import Ok", then "; nodeset of" with the file's length in bytes. That covers both that the import happened and that the blob holds the whole nodeset. The existing blank-name test should keep passing unchanged.